The signing helper that creates and verifies signature files reads poorly. The constant passed to the formatter and deformatter as the hash algorithm is named as if it were an RSA setting, which misleads anyone deciding what to change. The verification and hashing methods also carry leftover clutter: early null initialisation, a redundant cast and temporary variables. I want this cleaned up so the intent is clear, with no change to how signatures are produced, stored or verified.

The class signs data with an RSA private key through RSAPKCS1SignatureFormatter and checks it with RSAPKCS1SignatureDeformatter. Both call SetHashAlgorithm with a constant named RSA_ALGORITHM whose value is "SHA1". That value names the digest, not the signature scheme, so the name points readers the wrong way. I'll rename it to HASH_ALGORITHM and update its two uses, in signing and in VerifySignature. The value stays "SHA1", so signatures made before and after the rename stay compatible. Because it is a private const, nothing outside the class can depend on the old name.

In VerifySignature, signatureObject is declared as null and assigned a few lines later. I'll declare it with var at the point where the DataContractJsonSerializer result is cast with as, which keeps the null check that follows. The (string) cast on signatureObject.Signature looks unnecessary: the signing path assigns the string from ByteArrayToHexString to that property, so it is probably typed as string already. I still need to confirm that in JsonSignature before I drop the cast, otherwise the call to HexStringToByteArray will not compile.

ComputeHash(FileInfo) keeps a local hash, fills it inside the using block and returns it afterwards. Returning straight from inside the using does the same work, since the stream is still disposed on return. I'll leave the Stream overload of ComputeHash alone.

Nothing here should change behaviour. A round-trip test should pin that down: sign a file, verify it against its .sig output and expect Verified to be true. It should also confirm that altered source data does not verify.